Push-to-talk voice chat is on B, but B also starts the Cristal Memento. When you hold B to talk online, you also trigger the Memento. Talking should use a key that nothing else takes, so speaking never fires a game action.

Right now VoiceChat.Update decides whether to record on each frame. It does so when the player is online, in the world, has a player, has the chat closed, and has B held down. The Memento's update also reads B, so one key drives two features. Holding it to speak starts the Memento as a side effect. I considered having the Memento skip B while voice is live. That would still leave B overloaded, and online players could never get the Memento and voice apart cleanly. Moving push-to-talk to its own key is simpler. I'm choosing T, and the class summary comment needs to say T as well.

I still need to check that nothing else reads T, and that the controls list shows T once for voice, distinct from B. A test should hold T while online with a player. It should check that VoiceChat's talking flag turns on and that mementoT stays below zero after UpdateMemento runs.